Two things go wrong when a level ends in the main quest mode. First, the passenger-mood penalty on each fare is rounded down too early, so unhappy passengers cost less than intended. A fare of 100 with half mood pays 90 instead of 88, and fares under 40 are never reduced at all. Second, a level that ends without success still adds the level's full XP to the player's lifetime XP, even though it shows nothing earned. The lifetime XP should only grow when the level is actually won, and the fare should lose the full intended share at every mood level.

When a trip finishes, the code adds YolcuGoturmeUcreti minus Mathf.FloorToInt(YolcuGoturmeUcreti/40*(1-fillAmount)*10) to GorevIcıPara. The division by 40 runs on integers, so the quotient is truncated before the mood factor is applied. The existing comment works through the example: 100/40 gives 2, then 2*0.5*10 gives 10, so 90 is paid. The intended rate is a quarter of the fare at zero mood, scaled by how unhappy the passenger is. Truncating early breaks that for every fare that is not a multiple of 40. Below 40 the quotient is 0, so mood does not matter at all. Dividing by 40f keeps the fraction, and FloorToInt then rounds only once, at the end. The corrected example is 2.5*0.5*10 = 12.5, which floors to 12, so 88 is paid. A full mood bar still gives a zero penalty, and I will rewrite the comment to match.

The XP problem comes from StatlarıKaydet. It always adds LevelXPValue to TotalXp and has two callers: the success branch, and a second end-of-level branch that writes the end-panel stats and represents the case where nothing is earned. I don't want to reset or branch on LevelXPValue inside the method, because other code may still read it. Having the caller state what was earned keeps the decision at the place that knows the outcome. So StatlarıKaydet will take the earned XP as a parameter. The success path passes LevelXPValue and the other path passes 0. Time, money and the distance save through RCC_UIDashboardDisplay.TotalKmKaydet keep their current handling in this file.

The free-ride quest manager has the same pattern in its own StatlarıKaydet. Its timeout path shows zeros but credits the full fare total and XP. That should get the same treatment, with both money and XP passed in and its misleading comment corrected, so the two modes agree. The loading screen accumulates progress instead of assigning it, which is a separate bug fixed alongside this one. The menu tests around loading will probably need their expectations adjusted, and I will check those separately.

Tests should pin down both fixes. After one trip with a fare of 100 and the mood bar at 0.5, the level money should show 88, and with a full bar it should show 100. Finishing a level through the non-success path should leave TotalXp unchanged, while TotalSure still increases. Finishing successfully should raise TotalXp by exactly LevelXPValue. A fare below 40 with low mood should now be reduced.